The migration handler uses throwaway local names in several places: `flag` for whether every user job under a profile job finished, `list` for a user's earlier finished jobs, `str` for the category being processed, and `list1` for the category jobs still to run. Anyone reading or debugging the handler has to work out what each one holds from the code around it. The names should say what the values mean, so the status and retry logic can be followed at a glance. Behaviour, log text and stored results must stay exactly as they are.

The handler's logic is readable only once you decode its locals. After `ProcessUserList` runs, a boolean called `flag` starts true. A loop then checks each `UserJob` whose `ProfileJobID` matches the current profile job, and the first one whose `OverallStatus` is not `Completed` sets `flag` to false and breaks. The profile job ends as `Completed` or `CompletedWithError` depending on it. I will rename it `allUserJobsCompleted`. That states its meaning directly and makes the final ternary read as plain English.

There are three similar cases. When a user job is created, `list` holds every `UserJob` for that user with `OverallStatus >= Completed`, and a non-empty result makes the migration `Subsequent` rather than `Initial`. I will call it `finishedUserJobs`, which also matches the comment above it. In the category loop, `str` walks either `FailedItemsCategoryOrder` or `CategoryOrder`, depending on `FailedItemsRetry`, and is used in the switch and in the catch block's `LogError` call. It becomes `categoryName`. Further down, `list1` is the `FindAll` result of category jobs whose status is below `Completed`, and it becomes `pendingCategoryJobs`.

I am renaming rather than restructuring on purpose. The code hints at other cleanups. The `flag &&` test inside the loop does nothing because of the `break`, and it could be replaced with an `All` or `Any` query. The `(x != null ? (x.Count > 0 ? 1 : 0) : 0) != 0` test could be simplified too. Either change would make this more than a readability pass, and the loop's early exit and the null guard would then need review in their own right. I keep every condition, comparison and branch exactly as it is and change only identifiers.

The edge cases are about keeping behaviour identical. In the catch block, the log's `CategoryType` and its message "ProcessUserJob() : CategoryType iteration = " plus the name must still receive the same value, so both uses of `str` must switch to `categoryName`. The lambdas inside `Search` and `FindAll` use their own parameter names (`UserJob`, `job`, `C`), and nothing I rename collides with them. The foreach over pending category jobs already uses a variable named `CategoryJob`, and the enclosing method has a `CategoryType` in scope, so the new names must avoid shadowing those. `pendingCategoryJobs` and `categoryName` do. Every reference has to be updated in the same pass, which the compiler will enforce.

The same kind of fix applies elsewhere in the handler. `GetEmailThread` stores the buffered thread it finds in `ToAddThreadDetails` in a variable called `newList`, which is misleading because it holds one `Thread`, not a list. I will rename it `bufferedThread` in the same spirit. Its lock and its fallback to `EmailThreadRepo.Search` stay untouched.

Since behaviour should not change, the tests to rely on are the existing ones for these paths, plus these checks. A profile job whose user jobs are all `Completed` still ends `Completed`, and one non-`Completed` job still yields `CompletedWithError`. A user with any finished earlier job gets `Subsequent`, and one with none gets `Initial`. Only category jobs below `Completed` are queued. A category that throws still logs its name in both fields, and the categories after it still run.